The tests that feed the client a reply "as the order server sends it" are not reliable on Mono. The helper pads text fields with NULs, as the server does, but Mono's marshaller writes garbage after the first NUL in a char array. The reply bytes then carry junk where the server would send zeros, and tests that read those fields can see wrong values. The bytes built for a reply should match the server's wire form on every runtime: each text field is its value followed by NULs, including in nested parts.

Right now `Text` pads a value with '\0' up to the field length. `Wire` applies the test's twiddle and passes the struct straight to `clsBALCommon.RawSerialize`, returning whatever bytes come out. On .NET those bytes are clean. On Mono, everything after the first NUL in a marshalled char array is undefined. So a field like a symbol or client code reaches the parsing code with stray bytes after its real text. The cause is how the runtime marshals NUL-bearing char arrays, not the code under test.

I don't want to change `RawSerialize` or the production structs for a test-only problem. Having `Text` pad with spaces alone would also be wrong, because the real server ends text with NULs and the parser should see that form. So I keep the struct free of NULs by padding with spaces, which Mono marshals cleanly. After serializing, I rewrite each char[] field's bytes directly: the text trimmed of trailing spaces, then zeros to the field's length. Writing per-struct fix-ups by hand would not scale across reply types. Instead I walk the fields by reflection and use `Marshal.OffsetOf` for positions. I recurse into nested value types, skipping primitives, enums and decimal, and add each nested offset to its parent's.

Edge cases: a value that fills its whole field gets no NUL. Text that really ends in spaces loses them, which differs from what the server sends. The rewrite assumes one byte per char, so the structs probably marshal char arrays as ANSI; that still needs a check. The tests should pin that parsed replies carry exactly the intended text, with nothing trailing, in nested parts as well, and on both runtimes.